The error overlay's initializer exposes a public read-only view of its recent-errors list and a public method that empties it. These widen its surface beyond what callers should rely on. The list should become purely internal state, while error display and logging keep working as they do now.

Today `Init` registers `show` as the default error reporter at warning level. It keeps a private `_shown` list, drops the oldest entry once `Count` goes over `maxShown`, and logs each entry through `UnityEngine.Debug.LogWarning`. Besides that, it publishes `shown` as an `IReadOnlyList<string>` and a `clear()` method. Both hand outside code a way to read or reset internal bookkeeping that the component does not need to share. I'm dropping both members outright rather than, say, making them internal, so that `_shown` is only touched by `show` itself.

The registration, the trimming rule and the log format all stay exactly as they are. The risk is callers elsewhere, probably editor code, debug UI or tests, that read `shown` or call `clear()`. I still need to search the project for those and update or remove them. A test should pin down that errors still reach the warning log with the `[ErrorsInYourFace] [level] message` prefix.